The backup mode currently called "Instant" is misnamed: it is really the default mode and it also runs periodic backups. Rename it to "Default" everywhere, including the configuration summary text, so users and code see a name that matches its behaviour.

The summary method on this configuration model switches on BackupMode twice. In the first switch, Instant is grouped with Periodic and prints the mode name followed by BackupPeriod. So the "Instant" mode already behaves like a periodic mode with a period. In the second switch, Instant yields an empty string, while Scheduled and Periodic list the instant backup extensions. That makes the name confusing, since "instant backup" refers to something per-extension that Instant mode itself does not list. The enum member is probably being renamed to Default in MonitoredFilesBackupMode. Both switch arms have to follow, or this file stops compiling. Because the first arm interpolates {BackupMode}, the summary will print "Default" instead of "Instant".

I keep the groupings exactly as they are. Only the name changes, not what either arm produces. Other code still needs a look for references to Instant, such as UI bindings, defaults, and localisation. Persisted configuration deserves a check too. If values are stored as enum names, old files containing "Instant" could fail to load. If they are stored as integers, the numeric value should stay the same. A test should check the summary text for Default mode with a period, and check that no extension line appears for it.